Two problems with keyboard remapping on the emulator buttons. When a key press opens remapping, that same key is sometimes bound immediately, before the user gets to choose. Separately, when a keyboard binding changes from an arrow key to another key, through a swap or through Default, the button keeps showing the arrow sprite and not the new key's cap. Remapping should wait for a fresh key press, and the displayed icon should always match the current binding.

StartRemapping sets an inputCoolDown that Update counts down, and LateUpdate ignores pad input until it drops below zero. OnGUI only checks `selected`, though. The KeyDown event for the key that opened remapping arrives in the same frame, so OnGUI can read it as the new binding. I'll gate the OnGUI remap branch on `selected && inputCoolDown < 0.0f` too. That way the keyboard path uses the same guard as the pad path, and I don't need a separate "consume this event" flag. The cancel check sits inside that branch, so Escape during the cooldown window is ignored as well. That seems acceptable given how short the window is. I'll also update the StartRemapping doc comment so it mentions OnGUI.

In SwapSpriteForKeyboardArrowKeys, the arrow-key branches hide the keyboard background and text and load an abstract button sprite. No branch restores them, so once an entry moves off an arrow key the arrow sprite stays visible. I'll add an else that reactivates keyboardInputText and keyboardButtonImage and deactivates mappedAbstractButtonSprite. Whether the key text itself gets refreshed elsewhere still needs a check. For tests: open remapping with a key and confirm that key isn't bound; bind Up, swap to a letter, and confirm the key cap appears and the arrow sprite is hidden; then do the same using Default.